The Buff importer carries leftovers that mislead anyone reading it. A connection-string field is initialised to what looks like a file name, though the constructor always replaces that value. A separate path field is never used, because the import method receives its path as a parameter. The loop over Buff elements also names each element "mob", as if it handled monsters. I want this class cleaned up so its fields and names say what it actually does, with no change to what the import writes to the database or to how it fails.

Right now `BuffImporter` declares `_connectionString` as readonly with an initialiser of "Buff.xml". Its own doc comment admits the constructor overwrites it, so that value never reaches a connection. Next to it sits `xmlPath`, set to a path under XML. The comment on it says `Import` takes its path as a parameter that hides the field, so the field does nothing either. In the loop, each element returned by `doc.Descendants("Buff")` is called `mob`, and every parameter line reads `mob.Element(...)`. None of this is a runtime bug. It is noise that invites the wrong reading, such as someone editing "Buff.xml" and expecting it to matter, or wondering whether monster data is involved.

I could keep the fields and reword their comments, but comments that explain why a field is useless are a weak reason to keep the field. I'll drop the initialiser and leave `_connectionString` as a plain readonly field assigned by the constructor. Readonly fields may be assigned there, so nothing else needs to change for it. I'll delete `xmlPath` completely. It is private and not readonly, so before I delete it I still need to check that no other member of this class reads or writes it; if one does, the build will say so. The loop variable becomes `buff`, and every `Element` call that used `mob` is renamed with it. Its scope is only the loop body, so nothing outside the method is affected.

Behaviour has to stay exactly as it is. I'm leaving the parameter list alone: the same names, `@BuffId` through `@TimeType`, read from the same `s_*` element names. The explicit `(int)` casts stay, so a missing or non-integer element still throws, and the uncommitted transaction still discards the rows already inserted. A missing `s_szName` still becomes an empty string through `?? ""`. `Descendants` still matches Buff elements at any depth. Renaming the loop variable must not accidentally point any parameter at a different element, so I'll check each renamed line against its parameter name.

Since this is a refactor, the test should confirm that nothing changed. Importing a small sample file with nested and top-level Buff elements should insert the same rows as before, with the name column empty when `s_szName` is missing. A file with one integer field missing should still throw, and a test should show that no rows from that run remain.